When the print layout builder is constructed, its starting state puts a "no row" marker (-1) in the first value but a real-looking 0 in the second. That start can be mistaken for an actual first position. The starting state should be entirely "nothing yet", so that the first real row is recorded correctly.

The constructor stores the layout and cache, creates the DisplayFormatBuilder, and then calls Init(-1, 0). The first argument is a grid row index of -1, and the comment in the row-info code treats that as the marker for "initial or off-grid, do not record". The second argument is 0, which is probably a valid starting index, so the initial state half claims a real position. I still need to check what Init does with that second parameter. Any logic that compares against it, or treats 0 as "already at the first element", could skip or merge the first real entry.

I'll pass -1 for both arguments so the initial state is a clear sentinel throughout. I'll also update the comment that cites Init(-1, 0) so it matches. The alternative is special-casing 0 wherever the value is read, but that would spread a sentinel check across the code. I need to confirm that readers of the second value tolerate -1, for example that no array access uses it unguarded. A test should lay out a document and assert that the first grid row and its first cell appear in SingleBoxRowInfos with the correct LastCellIndex.